For this Sanav model, the SOS and LP signals map onto the shared default "SOS" and "Low Battery" fields, but the mapping does not mark them the way sibling Sanav mappers now must. They should match those models so the shared alarm fields behave the same across devices.

Right now, when the field mapper meets the device field "SOS" or "LP", it builds the entry with defaultMapper.NewFieldEntry, passing the input field and the default MessageField it looks up by name ("SOS", or "Low Battery" with a space). It uses the two-argument form and relies on whatever NewFieldEntry does by default. The other Sanav mappers are being moved to a third argument of true for the same two alarm fields. The meaning of that flag lives in NewFieldEntry, and I still need to check what it controls. Probably it marks the entry as a flag or alarm.

I'll pass true on both cases here too, so this model doesn't diverge. The LP-to-"Low Battery" naming stays as it is. Other call sites that reach the shared SOS or Low Battery fields also need a look. A test should check that both entries for this model carry the flag.